The tree list view does not draw its rows. Its paint path hands the node collection to a drawing step that does not exist yet, so nodes, their expand/collapse boxes and their per-column items never appear. The total content height is also never reported, so the vertical scroll bar cannot size itself. I want every visible node drawn in the tree's layout, with its children shown only when it is expanded, and the scroll range to match.

Today DrawItems does some setup and then calls DrawNodes(g, r, mNodes), but nothing handles that call. The shared base class paints the header over the rows and sizes the scroll bars from the protected TotalHeight. Nothing in the tree view sets TotalHeight, so the scroll range stays at its default. I'll write DrawNodes as a recursive walk. For each node it takes bounds from GetNodeBounds using the running ViewableRows counter and then advances that counter. ViewableRows is probably reset earlier in DrawItems, and I should confirm that. When the walk returns, DrawItems sets TotalHeight to ViewableRows * RowHeight. Because the counter only advances for nodes that are reached, collapsed subtrees add no height.

For each node I fill the selection colour if Selected and draw its clipped text. If BoxShown, I draw the minus box when it is Expanded and the plus box otherwise. Item j goes in column j + 1, since column 0 holds the tree text. It gets bounds one pixel narrower than the column and its own selection fill. I could compare j + 1 against Columns.Count, but I'm relying on GetColBounds to reject an out-of-range index. That keeps the column check in one place, and when it fails I stop drawing that node's items. I need to check that it really throws in that case. After the items, the node recurses into n.Nodes only if its State is Expanded.

Tests should check that siblings and children stack in order and that collapsed children take no row. They should also check that TotalHeight equals the visible row count times RowHeight, that items beyond the last column are skipped, and that selected nodes and items get the fill.